When a special event challenge is completed but its end time passes before the player claims the prize, the next timer tick ends the challenge, and the earned reward is lost. A completed challenge should stay active until its reward is claimed, so the player can still open the prize. The countdown should show zero rather than a negative time.

In SpecialEventManager the timer update computes m_timeLeft from ChallengeEndTime. Whenever ChallengeActive is true and m_timeLeft is at or below zero, it finishes the challenge: it closes the special event popup and does the rest of the teardown. It never checks whether the challenge was completed, so a player who meets the requirements just before expiry loses the claim. I'll add ChallengeCompleted == false to that condition. I won't move the end time forward, because then the real expiry would be wrong. I'll also clamp m_timeLeft to zero, since after expiry a completed challenge keeps ticking and would otherwise show a negative time. The claim path probably ends the challenge once the prize is taken, but I still need to check that.

I'll extend the existing test. It already covers an uncompleted challenge that expires and ends. The new part sets up an event and fills its requirements through UpdateChallengeProgress. It then puts ChallengeEndTime in the past and sends UPDATE_TIMERS. The test asserts ChallengeActive is still true, then sends CLAIM_SPECIAL_EVENT_PRIZE and expects exactly one ON_OPEN_LOOT_BOX_PRESSED.